Boss behaviour in battle has no test coverage. A test has to sit through ten normal waves before any boss turns up, and it has no easy way to find a particular live boss or its children. Tests need a quick way to bring in a chosen boss as its wave would, and to list live enemies by prefab name. That makes boss spawning, splitting, rewards and the clear flow checkable.

The play helpers can already wait for a condition, fetch a named component and kill everything, but they cannot summon a boss. Boss prefabs live in a private field, bossEnemyGroupArray, on EnemyGroupInsControl. The order there, going by the boss names the tests expect, is probably goblin, golem, slime, bat, skeleton. I'll read that field by reflection rather than make it public or add a test-only method to the game code. Then I instantiate group i and call SetBossExistFlg(true) so the spawner holds normal waves the way a real boss wave does. Skipping the flag would let normal waves keep coming, and the state under test would be wrong. An index past the end of the array just throws, which is fine for a test helper.

For lookup, I filter FindGameObjectsWithTag(Tag.ENEMY_TAG) on an exact match with name plus Name.CLONE, so a slime's split children are counted but similarly named prefabs are not. Tests should cover the slime split generations, the boss coin reward and the Yes/No return flow.